The user account tests keep their own private helper for waiting on a synchronization, and it only handles a dravivioUser. New route manager tests also need to wait on synchronizations, both of the route manager and of a category's route overviews, and sometimes without forcing. I want one shared way for tests to wait on any synchronizable object. It should fail clearly if nothing starts, and it should not hang or leave handlers attached.

The private Synchronize helper in UserAccountTests takes a dravivioUser. It subscribes to SynchronizationFinished and always calls ForceSynchronize. Then it waits up to 30 seconds and unhooks the handler inside a ContinueWith. It ignores whether ForceSynchronize actually started anything. If the synchronization were already running, or refused to start, the test would just sit until the timeout. If the wait times out, t.Result throws inside the continuation, and the caller probably gets that failure wrapped rather than a plain timeout.

I'm moving this into TestApiServer as a static Synchronize that takes any dravivioISynchronizable, so the route tests can reuse it. A force flag, true by default, chooses between ForceSynchronize and Synchronize, because the category overview test wants a normal sync. If SynchronizationRunning is already true, the helper only waits for the finish event instead of starting another run. If the start call returns false, it throws InvalidOperationException at once, so a mistake shows up immediately rather than as a 30-second timeout. The handler is attached before starting and removed in a finally, so it goes away on success, timeout and exception alike. Awaiting directly also keeps timeout exceptions unwrapped.

In this file the three call sites switch to TestApiServer.Synchronize(user), and they keep forcing by default. The profile save must still report true. The revoked-token case must still report false with the OAuth-failed message. The voucher case must still succeed and leave the subscription at None. Those assertions are what pin the shared helper's behaviour down here.